ISchDataHarnessAssociatedPartsOwner currently requires every implementer to also be a label. Harness components also have associated parts but are not labels. The interface should describe only "has associated harness parts", so such objects can implement it. Splices and layout connection points must remain labels.

Today ISchDataHarnessAssociatedPartsOwner derives from ISchDataLabel and exposes only the AssociatedParts list. Its summary ties it to the single SchDataHarnessAssociatedPartsOwner class. That is fine while only splices and layout connection points implement it. It blocks harness components, though, because they would be forced to take on label members that mean nothing for them. The label requirement belongs to the concrete kinds, not to the idea of owning parts.

So I am dropping ISchDataLabel from the owner interface and rewording its summary to cover both components and the label-based owners. I am adding ISchDataLabel directly to ISchDataHarnessSplice and ISchDataHarnessLayoutConnectionPoint so they keep the same contract. The alternative, a separate component-only owner interface, would split callers into two parallel types. Any code that reads label members through the owner type still needs a look, because it now has to cast to ISchDataLabel or use the concrete interface. A test should check that splices and connection points still satisfy ISchDataLabel, and that a harness component can be used as an owner without being a label.